The source model importer no longer fits the reorganised tooling libraries. File system access, file formats, exchangeable materials, localization and logging now live in other namespaces with renamed members, and the material package collection on the model data is now keyed by file name. The importer also names imported material packages with a localized UI suffix, so the same model gets different package names depending on the editor language. I want the importer to build and behave as before against the new libraries. Package names should be stable and language-independent, because projects are shared between users with different UI languages.

Today `SourceModelImporter` sits in `Eltador.AssetEditing.Common.IO`. It takes an `IUserMessageLogger` and checks file existence with `_fileSystemProvider.FileExists`. The places that use it are the buffer file lookup and the local `FileExists` resolver. That resolver tries the file as given, then the file combined with the search directory, then only its bare name combined with that directory. Each imported glTF material becomes an `AssetMaterialPackage` whose name is `gltfMaterial.Name + Localization.Common.Background_SourceModel`. The packages are appended with `MaterialPackages.Add(materialPackage)`. Collision models are converted with `CollisionModelHandling.RetainFaces`.

The libraries underneath have moved. The file system provider now comes from `Eltador.FileSystem` and exposes `Exists` instead of `FileExists`. The neighbouring `AssetMaterialEncryptor` also moves to `WriteAllBytes`, `ReadAllBytes` and `Delete`, so this is one consistent API rename. Exchangeable materials are under `Eltador.FileFormats.ExchangeableMaterials`, and localization is under `Eltador.ContentTooling.Localization`. The logger abstraction is now `ILogger`. The tooling code is being rehomed under `Eltador.ContentTooling.Common`, and the clash-description type next to this importer goes to `Eltador.ContentTooling.Common.IO.ModelImport`. The importer belongs in that same namespace. Its callers and DI registrations will need their usings checked.

The model data's `MaterialPackages` is now probably a dictionary, because `Add` wants a key. I key by `materialPackage.Filename` rather than building a separate key, so the lookup key and the package's own name can't drift apart. That only holds if the name is deterministic, which is why the localized suffix has to go. With the old suffix, a project imported under one UI language would produce keys that don't match those from another. I use `AssetMaterialPackage.FileExtension` as the suffix instead, so the key is the material name plus the package extension. The comment above that line still says the name depends on the UI language. That is no longer true, and I should make sure it doesn't mislead.

A risk with keying is duplicates. If two glTF materials share a name, or a package with that file name already exists in the project, `Add` will probably throw rather than silently append as the list did. The clash-describing type suggests conflicts are meant to be resolved before this point, but I still need to check that the check happens before packages are added. I also need to confirm it compares the same key form, name plus extension, and not the bare material name.

For collision import, the converter's enum member is now `CollisionModelHandling.CurrentFile`. I pass that so the converted collision model still keeps the faces the outline is computed from. I'll update the comment to match. Whether `CurrentFile` means exactly what `RetainFaces` did is something to confirm in the converter, not assume. The `ArgumentException` for a missing buffer file and the three-step resolution order stay as they are. Only the existence call changes.

Tests should pin down the following. An imported material yields a package whose name is the glTF material name plus `AssetMaterialPackage.FileExtension`, regardless of the current UI culture. That package is stored in `MaterialPackages` under its `Filename`. Importing a collision model hands `CollisionModelHandling.CurrentFile` to the converter. With a mocked `IFileSystemProvider`, a missing buffer file still raises the "Could not locate buffer file" exception. Resolution still tries the given path first, then the directory-combined path, then the bare file name in the search directory. A duplicate material name is worth a test too, so the dictionary behaviour is explicit rather than accidental.